In Cloud mode, once a guest has added a new person (so the database is marked for reload) and nothing is waiting to upload, Sync Now does not reliably find how far the guest's updates have gone. The "Database Update Needed" prompt and restart into the office's newer database should follow correctly.

Under the New ID branch, the condition already requires that no cloud update is waiting, unless an update is forced. Yet the code then builds its path from the church's _Waiting_For_Upload.dat under the Cloud folder and reads Update_needed from it. In the normal case that file is probably absent, or holds the wrong thing. Update_needed then stays unset and the reload decision is made on a missing number. The value the branch really needs is the number of the guest's last update sent. That number is kept in Cloud_Update_Id.Dat under local_setting_path, which Check_Saving_Cloud_File writes. So I point waiting_for_Update at that file and keep the existing File.Exists guard and the Val(ReadLine) read. I am not adding a second lookup.

Other work happens in the same area. Cloud_Load has to close rather than dispose mid-dialog, and the hosted test steps need to drive Sync Now. A test should cover this sequence: add a person, check that the New_Id_Active mark exists, press Sync Now, and answer the Message_Update_Needed_On_Line prompt No, then Yes. Yes should restart the program. The session file should end up in Upload, and the restart should load the office's changed names.